When bit-test results arrive and there are two or fewer parameter rows, outputs after the first few stop being added as new rows and are written over existing rows instead. Every output should be placed based on the rows that existed before the results came in.

In Handle_bit_test_results_event, the loop runs from a = 1 up to Output_names.Count. For each output it runs a Dispatcher.Invoke, and inside that call a guard checks Bit_test_param.Count >= a - 2 and Count > 2. When the guard fails, the output is appended as a new row. Invoke is synchronous, so each append raises Count before the next output is checked. That makes the guard depend on rows the loop itself just added. With two or fewer starting rows, Count soon passes 2, and later outputs go down the write-into-existing-row path instead of being appended. With more rows, the Count >= a - 2 bound also stretches as rows are added, so outputs past the original rows can still land on rows made moments earlier.

I will take a snapshot of Bit_test_param.Count into a local before the loop and use it in both parts of the guard. I will also update the comment to match. A local that is never reassigned is fine to capture in the lambda. I am not adding extra bounds checks inside the branches, because the guard's stated rule is enough if it uses the starting count.

A test should start with zero, one and two rows and confirm that every output is appended. It should also start with a larger count and confirm the split between overwritten and appended outputs follows only the starting row count.